The position list shows the wrong event labels for the two departure statuses. A departure from roads is labelled "ETD BRTH"/"UNBTHD", and a departure from berth is labelled "ETS"/"F.A.O.P.". Each departure status should get its own correct label so position reports read correctly.

The switch on PositionListEventStatus maps each status to an abbreviation, and each abbreviation depends on reportEvent.IsEstimatedEventDate. ArrivalAtRoads and ArriveAtBerth look right. The two departure cases have their labels swapped. DepartureFromBerth returns "ETS"/"F.A.O.P." and DepartureFromRoads returns "ETD BRTH"/"UNBTHD". "ETD BRTH" and "UNBTHD" plainly refer to the berth, so the labels are attached to the wrong case labels.

The smallest fix is to swap the two case labels and leave the returned strings alone. Moving the string bodies would give the same result but would touch more text. The estimated/actual branching inside each case stays as it is.

I should still check whether any other code depends on the old mapping, for example sorting or filtering by these label strings. That needs a look.

A test should cover all four statuses with IsEstimatedEventDate both true and false. It should check that DepartureFromBerth gives "ETD BRTH"/"UNBTHD" and DepartureFromRoads gives "ETS"/"F.A.O.P.".